Exporting to GML fails when a schema's target namespace is a URI, for example "http://example.org/zur", rather than a short token like "zur". The namespace text is used directly as the XML prefix, and a URI is not a valid prefix. GML export should work for URI target namespaces. The output should be readable again by the GML parser.

Right now the GML document builder in Converter passes schema.TargetNamespace as both the prefix and the namespace URI when it creates the root element. It declares each feature's namespace the same way, using the raw namespace as the xmlns attribute's local name. GetNamespaces keys schema, group and field namespaces by the raw URI. FeatureMapper's CreateElement calls also use the raw namespace as the prefix. A value like "zur" happens to be a valid NCName, so this worked. A URI contains ':' and '/', which cannot appear in a prefix.

I keep the namespace itself and derive the prefix with XmlConvert.EncodeLocalName, which is deterministic and leaves "zur" unchanged. Because it is deterministic, the root declarations, the GetNamespaces keys and every element FeatureMapper creates agree on the same prefix without any lookup table. All of those sites have to change together, or the elements' prefixes will not match what the root declares. A test should rewrite the zur XSDs to a URI namespace, export ZUR_Body, and parse the result back, checking the ID_OBJ values.